The AliPay scan-to-pay code has accumulated small bits of dead weight. The precreate path copies the trade number into a local variable used only once. The cancel path and one later method each build a PaymentResponse object that is never read. The cancel response is declared and assigned in separate statements. None of this changes behaviour, but it clutters the payment logic and produces unused-variable warnings. The wanted outcome is a tidier file with identical requests sent to AliPay and identical results returned.

In the precreate method, tradeNo is copied into out_trade_no, and that copy is used only as the OutTradeNo of the AlipayTradePrecreateModel. I'll pass tradeNo directly. In the cancel branch, which runs when AliQueryByTradeNo returns false, SetConfig() is followed by constructing a PaymentResponse named output. From the code I can see, nothing in that block reads it. The same pattern appears after SetConfig() inside the later try block that builds a DefaultAopClient. Those objects have no effect beyond an allocation. The cancel response is declared on one line and assigned from aop.Execute(request) on the next, so I'll merge those into one statement.

The alternative is to keep the named out_trade_no because it mirrors the AliPay field name. It adds nothing, since the model property already says OutTradeNo. Before deleting each output, I need to confirm that nothing further down those methods reads it, for example a later return or a field assignment. If something does, removing it would break the build, so the compiler will catch it. The PaymentResponse constructor probably has no side effects, but I'll check that too before relying on it.

Everything else stays as it is. The empty format string for cancel, the BizContent built from tradeNo, the Code != "10000" check, and the way the error message concatenates Code, Msg, SubCode, SubMsg and Action are all untouched. A test should confirm that precreate still sends the caller's tradeNo as OutTradeNo. It should also confirm that cancel still reports failure with the same message when the response code is not "10000".